Users can't pick a .geojson file when importing records. The record file picker only offers KML/KMZ, CSV, shapefile/zip, project database and GeoPackage files, so GeoJSON data such as points and lines with their properties can't even be selected. The import picker should accept .geojson files alongside the existing record formats. Plain .json files that aren't GeoJSON should still be refused as unsupported.

The RecordFilter currently builds its extension and MIME lists from KeyholeMarkup, Csv, Shp, ProjectFile and GeoPackage through CombineExtensions and CombineMimeTypes. Nothing in that set covers GeoJSON. Even if the importer can parse a FeatureCollection, the file picker hides .geojson files. I'll add a GeoJson entry to both combine calls and extend the doc comment so the listed order ends with geojson. The comment also says the shared sqlite3 type is kept only once, which suggests the combiners deduplicate. A new GeoJson MIME list therefore shouldn't introduce duplicates, though that's worth checking. I assume a GeoJson descriptor exists or is defined next to the others, probably with "geojson" as the extension and a matching MIME type plus Binary.

Keeping the new entry in the same combine calls, rather than adding a separate filter, means all record formats stay in one picker. I shouldn't add "json" as an extension, because a plain .json file must stay rejected. A test should import a .geojson file containing points and a line and check the stored geometry and typed properties. It should also confirm that a non-GeoJSON .json file reports Import_FileNotSupported.